The privacy key screen saves and loads each entry's basic, ARC4 and AES-256 keys using bare numbers, 0, 1 and 2, both as dictionary keys and as indexes into the privacy list length table. Nothing in that code says which number means which key, so a reader has to trust a comment, and a slip in one spot would silently put a key under the wrong slot. I want the save and load paths to refer to each key kind by a meaningful name. This must not change the stored layout or the values that end up in the list.

Today PrivacyList_ViewToSave clears the list and walks every grid row. For each row it adds a dictionary if one is missing. It sizes a buffer from Cps.CommonPrivacyListLenTable[0], [1] or [2], converts the cell text with StrIDToBytes, and stores the result under byte key 0, 1 or 2. Before each Add it removes any existing entry, because Add throws on a duplicate key. The load direction does the reverse. It calls TryGetValue with 0, 1 and 2 and writes BytesIDToString output into cells 0, 1 and 2 of the row. The only thing that ties 0 to the basic key, 1 to ARC4 and 2 to AES-256 is the comment above the save loop.

The problem is that the same small integers do two jobs here. They are dictionary keys and length-table indexes, and the grid column numbers are 0, 1 and 2 as well. A typo would compile and would probably show up only as a wrong key length or a swapped field. The same cleanup is happening elsewhere in the project. The quick-call entry, the message length and text fields, and the zone and channel name lookups are all moving from literals to named enum members. This screen should follow the same pattern, using CommonPrivacyList_Enum with PRIVACYLIST_BASIC, PRIVACYLIST_ARC4 and PRIVACYLIST_AES256.

I could add local constants in this form, or wrap the Remove/Add pair in a helper. A shared enum matches what the other screens are adopting, and the length table is indexed by the same concept, so one name can serve both uses. That means casting to byte for the dictionary calls and to int for the table index. That is a little noisy, but it keeps the dictionary type Dictionary<byte, byte[]> and leaves the table untouched. A helper for the remove-then-add step is a separate refactor, and I'll leave it out of this change.

The important constraint is that the enum values must be exactly 0, 1 and 2, in that order. Otherwise data already stored under those keys, and anything else in the project that reads this list with literals, would break. I need to confirm the enum definition and search for other readers of the privacy list that still use bare numbers. I will leave the grid cell indexes and the digit counts passed to StrIDToBytes and BytesIDToString (4, 10, 64) as they are. Those are column positions and formatting parameters, not storage keys. I also notice that the buffers sized from the length table are overwritten right away by StrIDToBytes, so the table lookup only documents the intent. Naming its index still helps a reader. The comment above the save loop should drop the number-to-key mapping, since the names now carry it.

On edge cases, the behaviour for null cells stays as it is, and so does the per-row dictionary creation and the Clear at the start. Only the spelling of the keys changes. If some entry holds a key outside 0 to 2, nothing here touches it on load, and on save the Clear drops it, which is the same as today.

A test should round-trip a few rows through ViewToSave and the load path, with each field non-empty. It should assert that each dictionary contains exactly the byte keys 0, 1 and 2 with the same byte arrays the literal version produced. It should also assert that the enum members have the underlying values 0, 1 and 2, so a later reordering fails loudly.